Several classes hold the domain model, an EvterexRacerModel, in fields and parameters named as though it were a view model. Examples are _viewModel in the compression ratio calculator and the flow offset view models, and viewModelFactory in the "show" commands. Nearby names also have typos or drift: ShowLeansoutsCommand, _showAdjustnozzlesCommand, and an IWindowService stored as _windowManager. These names mislead anyone reading the view-model layer about what each object is. The code should name each thing for what it actually is, and how the application behaves should not change at all.

In CompressionRatioCalculatorViewModel, the constructor takes an EvterexRacerModel called model but stores it in a readonly field named _viewModel. Every writeable property passes through it to _viewModel.CompressionRatio. That covers SelectedCompressionRatioType, Bore, Stroke, PourCC, IntakeValveClosing, RodLength and HeadGasketChange. The read-only results go the same way: StaticCompressionRatio, DynamicCompressionRatio, and V8Displacement, which multiplies the model value by 8. The constructor subscribes to _viewModel.CompressionRatio.CalculationUpdated, and OnPropertyChanged calls _viewModel.CompressionRatio.CalculateAsync(). The class is itself the view model, so a field called _viewModel that holds the model reads as though the class wraps another view model. That is the confusion I want to remove.

The fix is a plain rename of the field to _model. The constructor parameter is already named model, and MenuViewModel already uses _model for the same type, so _model matches the existing convention. I considered wider options, such as exposing CompressionRatio directly or adding a local property. I rejected them because they go beyond a naming cleanup and would change the class's shape. Every access stays the same member chain; only the identifier changes. The equality guards, the notifications raised by the setters and the ×8 factor all stay exactly as they are.

The same mistake appears elsewhere, so I'll fix it consistently. FlowOffsetViewModel has a _viewModel field and a viewModel constructor parameter of type EvterexRacerModel; both become _model and model. Its Model property getter and the FuelSystem reads in the tolerance and RPM-option logic need updating too. ShowCompressionRatioCalculatorCommand and ShowLeanoutsCommand both take a Func<EvterexRacerModel> named viewModelFactory. I'll rename it to modelFactory, because the factory returns a model, not a view model. The local that holds the constructed view model in Execute is correctly called viewModel and keeps that name.

MenuViewModel carries the other naming slips. _windowManager holds an IWindowService, so it becomes _windowService, along with its constructor parameter and its use in the exit command's DelegateCommand. _showLeansoutsCommand becomes _showLeanoutsCommand and _showAdjustnozzlesCommand becomes _showAdjustNozzlesCommand. The public property ShowLeansoutsCommand becomes ShowLeanoutsCommand, and that is the risky part. It is probably bound from XAML by string name, and the compiler will not catch a stale binding. I need to search the views for ShowLeansoutsCommand and update them. Other files probably need the same attention. If the container resolves constructor arguments by parameter name anywhere, that also needs a look.

For private fields and locals the compiler does the checking, so the main edge case is reflection or string-based lookups. The WriteableProperty and ReadOnlyProperty attributes suggest that something enumerates properties reflectively. That code uses property names, not field names, so the calculator's public surface is unchanged. The notification strings like "Bore" and "SelectedCompressionRatioType" refer to properties and stay correct.

Tests should pin down behaviour rather than names. Setting Bore through the calculator view model should write through to the model's CompressionRatio.Bore. Setting the same value twice should raise only one notification. V8Displacement should still report eight times the model value. A CalculationUpdated event of a different calculation type should be ignored. For the menu, a test or a manual check should confirm that the leanouts menu item still opens its window after the property rename, since that is the one change a broken binding would hide at runtime.